Elevation lookups from GeoTIFF files give wrong answers in three situations. A geographic coordinate that falls inside a pixel but past its midpoint is attributed to the neighbouring pixel. 16-bit rasters that store signed integers are not decoded as signed values, so negative elevations such as below-sea-level terrain come out wrong. When a scanline fails to read, loading still reports success and later lookups read garbage.

The wanted outcome is that coordinates map to the pixel that actually contains them, signed 16-bit data keeps its sign, and a failed read makes the load fail and leaves a logged error.

Coordinate-to-pixel conversion currently uses Math.Round on the fractional pixel position for both axes. With a tie point at a pixel's corner, any position past the half-way mark rounds up into the next column or row, so pixel boundaries are shifted by half a pixel. Pixel N covers positions N up to but not including N+1, so Math.Floor is the correct mapping. Floor also handles small negative fractions correctly, giving -1 rather than 0. Whatever bounds check GetValueForImageXY performs then catches that -1 as out of range, instead of it quietly landing on column 0.

In the 16-bit branch of the value reader, only a ushort path shows up before the final else. Signed data therefore probably falls into that else and is treated as unsigned. I am adding a branch for SampleFormat.INT that reads with BitConverter.ToInt16, keeping the same debug logging as the neighbouring branches.

LoadImageIntoMemory discards the return value of tiff.ReadScanline. If a scanline read fails, I log an error naming the row, set buffer to null and return early. The caller then checks for a null buffer and returns false, so the load does not report success. Nulling the buffer is a better signal than a thrown exception, because the loader already communicates failure through its boolean result.

Tests should pin down three things. First, a geo coordinate three quarters of the way into a pixel resolves to that pixel and not the next one. Second, a signed 16-bit raster containing negative values reads those values back as negative. Third, a truncated or corrupt file makes loading return false. It is probably also worth checking that any value lookup made after such a failure handles a null buffer without crashing.